In the print preview, the page images are thrown away as soon as each page is first drawn. Zooming, switching pages or printing from the preview therefore cannot draw those pages again. Pages should stay usable for the whole time the preview is open and be released once it closes.

Right now the print-page handler grabs a thumbnail of the current page through m_Controller.GetThumbnailImage and then calls lPage.Dispose() straight away. The comment there admits that this means the clone cannot be reprinted. The preview dialog asks for the pages again whenever it re-renders, for example when the user prints from the preview. At that point the handler probably works on an already-disposed page and fails or draws nothing. Meanwhile, after ShowDialog returns, nothing disposes printPreviewDialog or lPrintDocument.

I'll drop the per-page dispose and keep the pages alive until the preview closes. ShowDialog blocks, so once it returns I dispose printPreviewDialog and then lPrintDocument. That frees the clone right after the last point where it can be used. The existing comment already says the clone can be disposed after that line. I still need to check that disposing lPrintDocument actually releases the cloned pages. If it doesn't, they need freeing some other way. A test should open the preview, force it to render twice, and confirm that both renders produce page images without errors.